The individual picker control in the Tracker plug-in misbehaves in three ways. Setting its Text property does not change what the inner text box shows, even though reading Text returns the text box's contents. Picking a new individual while the control is already resolved makes the text change run a reset. The individual-details completion callback opens a modal form without first getting onto the UI thread. The organization and location pickers share these Text and resolve-order problems. All of this should work as a caller would expect.

Today the Text getter returns _SquiggleTextBox.Text, but the setter only assigns base.Text, so what a caller writes never reaches the visible box and reading it back returns something else. I'll have the setter write both base.Text and the inner text box. Writing only the inner box would drop the base value that other code may still read. The organization and location controls have the same setter, so they get the same fix. The second problem is in the method that takes an individual. When the control is already resolved, setting _SquiggleTextBox.Text fires the text-changed handler and that runs Reset. Clearing _IsResolved on the backing field first, quietly rather than through anything that resets, lets the text change go through as an unresolved edit. The resolved state is then set afterwards as before. I'm making the same edit in the organization and location pickers.

GetIndividualDetailsCompleted resets the cursor and calls ShowDialog from a callback the existing comment says is not marshalled to the UI thread. I'll add an InvokeRequired check that re-posts itself with BeginInvoke and returns. Then the cursor reset and the modal dialog both run on the UI thread. BeginInvoke rather than Invoke avoids blocking the worker while the dialog is open. Tests should check three things. Setting Text updates the displayed box. Picking an individual twice leaves the control resolved with the new name. The callback shows the form on the UI thread.